In the connection-point Init methods, the local holding the interface ID passed to FindConnectionPoint has a different, unclear name in each event provider: g, tmp0, gUID, tmp, rdispid. Readers should see the same clear name everywhere, so the lookups read alike and the value is plainly an interface ID.

Init in ProxyCtlLib builds a Guid from a 16-byte array, stores it in a local called g, and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. That name says nothing about what the value is. The sibling providers have the same problem: tmp0, gUID and tmp are vague, and rdispid in PRXCHATLib wrongly suggests a dispatch ID rather than an interface ID. I am renaming the local to riid in every one of these providers, because that is the parameter's role in FindConnectionPoint. In PRXCHATLib I also rename the out local tmp to pCP, matching PrxWmiUILib.

This is a rename only. The byte arrays, the by-ref call, the assignment to m_ConnectionPoint and the COMException behaviour described in the comments all stay as they are. The one thing to check is that each use within an Init is renamed, so every method still compiles. A test only needs to confirm that behaviour is unchanged: handlers still subscribe, and an unsupported interface still throws from the add.